In a chat with only one other person, the page title reads "Chat with" followed by the first member's email. That is probably the signed-in user, so people see their own address. The title should name the other person in the conversation.

When a group has more than two members, the page shows the group name. Otherwise, if `UsersInTheGroup[0]` is not null, it sets `Title` to "Chat with" plus that first member's email. If that member is null, it falls back to Admin. Member order probably places the current user first, which is why the title names the wrong person. I want to keep the branch structure and the Admin fallback as they are. The only change is which member the title reads: it should take the last entry in `UsersInTheGroup`, which is the other participant when there are two members. With a single member, first and last are the same person, so that case keeps its current result. I also need to update the comment above the branch so it says the title names the other member.

A UI test should open the "Kids Program Tournament Team" group and assert that the chat page title is exactly "Chat with sam@example.com". That pins down that the title shows the other member's address rather than the signed-in user's.